This dynamic library code stopped building after the field data type enum was tidied up: the old e-prefixed members it checks against (for enumerated, boolean and text fields) no longer exist under those names. Its unqualified calls to DataLibrary's comparison-operator helper also need to point clearly at the helper in Syrofen.Domain.DataObjects. The code should compile against the renamed enum, and behaviour must stay exactly as it is. Enum columns should still sort by display label, boolean filters should still treat nulls as false, and text filters should still be quoted as before.

The code branches on an IField's FieldDataType in three places. When it loads the data table, enum fields get a computed text column that maps each value to its display text. When it builds a filter, boolean fields are wrapped in IsNull(name, 0) before the comparison operator and value, and text fields get their own formatted value. When it builds a sort, enum fields sort on name + "_EnumMap". All four checks use eEnum, eBool and eText. Those names are probably gone now that the enum has dropped its e prefix. Other files that change alongside this one already use FieldDataType.Text and AlternativeType.PhysicalAlternative in the same style.

The fix is mechanical: eEnum becomes Enumerated, eBool becomes Boolean, and eText becomes Text. I need to confirm each new member really is the counterpart of the old one and not a neighbouring value. If Enumerated were mismatched, the enum-map column and the sort would quietly stop lining up. For DataLibrary.ComparisonOperatorText, the bare name probably no longer resolves cleanly in this namespace. I'll use the fully qualified Syrofen.Domain.DataObjects.DataLibrary instead of adding a using directive. A new using could pull more colliding names into a file that already sits inside Syrofen.Domain.LibraryObjects.Dynamic. A using alias would also work, but full qualification keeps the fix local to the two call sites.

Other references to the old enum names elsewhere in the project still need a look. For tests, I'd pin down the generated text in three cases. A boolean filter should still produce " IsNull(field, 0) <op> <value>". A text filter should keep its quoting. Sorting on an enum field should append field_EnumMap, and the computed column should exist when the data table is loaded.